The reminder check at startup stores its result in a boolean named `xxx`, which says nothing about what it holds. Anyone reading the code has to trace the query to learn that it means "there are reminders for today". The name should state that meaning. Behaviour must not change.

The code fills a DataTable using the current user id (`Zalsatia.kullaniciid`) and today's date in dd.MM.yyyy form. If the table has any rows, it sets `xxx` to true. After closing the connection, it uses that flag to decide whether to open `FormHatirlat2` as an MDI child. The flag has to outlive the disposal of `dt`, so a local variable is justified. Only its name is the problem. I'll call it `hatirlatmaVar` ("there is a reminder") so it matches the Turkish names around it and the form it gates.

I could collapse this into `bool hatirlatmaVar = dt.Rows.Count > 0;`. I'm leaving the two-step assignment as it is so the change stays a pure rename and is trivially reviewable. The same cleanup applies elsewhere: a loop bound `num` over `Application.OpenForms` becomes `acikFormSayisi`. Nothing observable changes. A test should still confirm the reminder form opens exactly when the query returns at least one row and stays closed when it returns none.